When a price adjustment factor outside (0, 2] is typed into the budget's adjustment box, the user is warned and the factor resets to the initial one, but the line prices and total stay at the old adjusted amounts. The box, the amounts and what Guardar saves then disagree. After a refused value, everything should reflect the initial factor.

In the handler for the adjustment value, a refused factor (at or below 0, or above 2) sets _cUIData.AjustePrecio back to _constAjustePrecioInicial and shows the txtAjuste message. Only the success branch reprices the lines and refreshes the contingency, so the amounts keep the earlier adjustment while the stored factor is the initial one. Saving then persists inconsistent data. Keeping the old amounts would need the previous factor restored instead of the initial one. The code already resets to the initial factor, so I make the amounts follow it. In the refusal branch I call AjustarPreciosPresupuesto and then txtImprevistos_LostFocus(txtImprevistos, null), the same refresh the success path relies on.

The test currently asserts that a refused "3" leaves TotalPresupuesto at 53537 and the box showing the current AjustePrecio. It should instead pin the total back to the unadjusted 48670 and the box text to 1m.ToString("N"), after exactly one warning.